Several bugs in the stopwatch app need fixing, each with a regression test.

Today the screen can go stale. A label whose text changes, or a control that is shown or hidden, is not repainted until something else redraws the page.

Resetting a stopwatch on the multi-stopwatch page before any stopwatch has started crashes, because no log writer exists yet.

A stopwatch that was added but never started distorts the earliest start time used for the session.

A countdown deleted while running keeps going and later rings.

Each should behave as a user expects.

In the label tests I check the stopped time and the reset state by reading the label's Text. Those assertions pass even if nothing was repainted, because ALabel.Text is a plain field and AControl.Visible is a plain bool. To cover the repaint I need a check that the screen matches a full repaint. The driver gets a ScreenIsCurrent helper. It captures the client area, forces Form.Refresh, captures again and compares the bytes. I call it after stopping and after resetting. The reset case also swaps buttons (app.Find("btnStart") succeeds), so it covers the Visible path too. The pumps inside the helper give pending invalidations time to land. That keeps the check stable, but it depends on the window being on screen.

For the multi-stopwatch page, the overview reset handler calls Writer.WriteData unconditionally. Writer is probably still null until something has been started. The fix guards it the way the stopwatch page already does. In the test I take the first Movable row and tap at x 180 on its vertical centre, which is the reset spot. I do this right after adding three stopwatches and before btnSWAddStart. Then I assert that stopwatch 0 is not Started, so the tap must not throw and must leave a fresh object.

The earliest-start loop takes the minimum StartTime over every stopwatch, started or not. A never-started one probably carries a StartTime that wins the minimum and corrupts whatever uses that value. Filtering on sw.Started is simpler than changing what an unstarted StopWatch stores. In the split test I first add a second stopwatch that is never started. I then select the first row with a tap at x 30 before starting, so the rest of the test runs with a stale entry present.

For countdowns, deleting sets cd.Deleted without stopping the countdown. Stopping it as well avoids touching the timer loop, which would otherwise need to skip deleted entries. In the test I set the first countdown to 1000 and start it by tapping at x 180. I assert that it is Running and then delete it at x 230. After pumping 2500 ms, past its end, the page must still be sCTOverview and SndPlayer must not be playing. I keep the single-row check after that.